The battle tests cover only a won fight. A fleet sent against a tile it can beat gets its rounds played, sees the result, and comes home with its lost ships gone. Nothing checks what happens when the fleet is outnumbered. Commodore Vance's tile holds 420 ships against fleet 3's 160, so attacking it should end in a loss. The result screen should then say "Defeat", not "Victory", and show all 160 ships lost. Without a test, a wrong result screen after a defeat would go unnoticed. The job's summary should say this too.

The one test that plays a battle, GoingToSeeABattlePlaysItsRoundsThenTheResult, does everything inline. It enters the city, opens the world map and clicks Land_310_189. It presses Attack, sends fleet 3, waits for the battle tip, asserts that Game.S2CFightResult is still null, and clicks the tip's See button. It then checks the rounds, the result screen and the fleet's slot counts once it is home. The World and Result path prefixes are locals of that one method, so a second battle scenario would mean copying the whole setup.

I want a second case: the same fleet against Commodore Vance's tile, Land_312_190, where the server should decide a defeat. Copying the method would duplicate a long run of clicks and waits. Instead I move the shared part into a helper, AttackAndSee(string land). It takes the tile name, runs everything up to and including the See click, and returns the Player. I keep its assertions, including the null check on Game.S2CFightResult before See, so both tests still prove the result only arrives through the tip. World and Result become class constants so both tests and the helper can use them. The existing test changes only in calling AttackAndSee("Land_310_189"). Its later assertions and its Stop stay as they are.

For the new test I skip checking each round and wait long enough for all of them to finish before the result screen opens. The victory test walks the screen over its own waits, so 5.5 seconds is my estimate for the defeat. If it turns out too short, that is where I adjust. The test should pin three things. The screen contains the Fail label reading "Defeat". It contains no Win label reading "Victory", since both could be present in the hierarchy and a visible-text match on Defeat alone would not catch both showing. A Num label reads "-160", which proves the whole fleet is counted as lost. It ends with player.Stop() like the others.

Whether the server data for Vance's tile really holds 420 ships, and whether the result UI reuses the Num label for losses, still needs a look. I only rely on those through what the screen shows. The class summary should also gain a sentence about the defeat case.